The custom marshaler classes in the Autodesk.Max.Wrappers layer, including CustomMarshalerScopedErrorTracebackDisable, write the framework type names `String` and `Object` in their ICustomMarshaler method signatures. The rest of the C# code uses the `string` and `object` keywords. I want these marshalers to follow that convention so style analyzers stop flagging them, with no change to behaviour or the interface they implement.

Each marshaler implements ICustomMarshaler. GetInstance takes a `String` cookie and lazily builds a singleton. MarshalManagedToNative takes an `Object`, and MarshalNativeToManaged returns one. CleanUpManagedData also takes an `Object`. In C#, `string` and `object` are exact aliases for System.String and System.Object. So switching to the keywords is purely about convention. Overrides and interface matching are unaffected, and so is the compiled output. I also won't touch GetNativeDataSize returning 8, the null and IntPtr.Zero handling, the casts, or the non-owning wrapper construction.

The same pattern appears in many generated-looking marshaler files, including ColorPacker, ILuminaire, IMaterial, the lookat controls and IManipulatorMgr. I'll make the identical substitution in all of them rather than only this one, so the codebase stays consistent. A `using System;` is probably still needed for IntPtr, so I'll leave imports alone. No new test is needed. The existing build and any marshaling tests should keep passing, and a compile confirms the signatures still satisfy ICustomMarshaler.